The market screen decides whether the Kontor (trading office) rows can be used by checking the current town mayor's faction against a faction enum name. Other UI code is moving to a shared faction identifier, and this page should match it. That way every market and quest view agrees on what counts as a Hanse town. Behaviour must stay the same: Kontor trading and the Kontor status images appear only when the mayor belongs to the Hanse.

The market menu page checks `townMenuController.CurrentTown.mayor.faction == Faction.Hanse` in four places. Two decide whether an item row is interactable when the other panel shows the Kontor. One makes the Kontor panel read-only outside a Hanse town, as its comment says. The last switches between the `kontorNoHanseImage`, `kontorWasHanseImage` and `kontorIsHanseImage` indicators. Related code is being moved to `factions.hanse`: `TownMenuMarket`, which used `Faction.commerce`, `TownQuestItem`, and `TownMarketItem`, which compared against `TownFaction.Hanse`. If this page alone keeps the old name, it stops agreeing with the type that `mayor.faction` now probably has. So I replace each comparison with `factions.hanse` and leave the logic around it alone.

Another option is a helper such as "is this a Hanse town" on the town itself. That would reach into files I'm not changing here, so I keep the plain comparisons as the neighbouring files do. The commercial-agent check with `commercialAgents[playerFamily]` and the branches for ship and market stay as they are. I should look for any other use of `Faction.Hanse` left in the project and check that `factions` really is the type of `mayor.faction`. A test should pin down that a town with a Hanse mayor enables Kontor trading and shows `kontorIsHanseImage`. It should also show that a town with another faction keeps the Kontor rows read-only and hides that image.